Special adjustments can only be loaded for a single patient today. Code working on a guarantor's whole account, such as payment agreement figures, has no direct way to get every special adjustment recorded for that guarantor. We want a per-guarantor lookup, ideally able to reuse a caller's open connection.

SpecialAdjRecord maps SpecialAdj_dat and defines only the SelectByPatId filter. LoadByPatId and LoadByPatIdEx build on it, and LoadByPatIdEx accepts an optional Connection so a caller can share its own. Anything that needs adjustments by guarantor has to go patient by patient or write its own query. That is awkward now that guarantor-level records like PmtAgreeRecord, which filters on GuarId, are being added.

I'll declare a second filter on GuarId and add a static LoadByGuarId(Connection con, int guarId) beside the patient loaders. It keeps LoadByPatIdEx's convention: use con if given, otherwise create a connection through new Manager().CreateConnection(). I'm not adding a separate no-connection overload; passing null already covers that case. This probably assumes SpecialAdj_dat has a GuarId column, and I still need to confirm that. A test should check that only the given guarantor's rows come back, for both a null and a supplied connection.